The ShellData tests have no shared way to bring the game up the way the first scene does, so they cannot get a player data service that is already logged in to the server. Each test should start from a fresh boot, not from whatever state an earlier test left behind.

Right now ShellDataTests is declared partial. Nothing in this class boots the program, and ServicesManager keeps static state across tests: servicesDidStart stays true after one boot, and its setter is protected. A later test that waits on that flag would pass at once against stale services. I want a single boot helper that resets EngineLoop, clears the flag, creates a GameObject carrying RootContextView just as the first scene does, then runs frames with EngineLoop.RunUntil until servicesDidStart is true. It returns ServicesManager.playerDataService, which by then has logged in. To clear the flag without making the setter public, I use a small nested subclass of ServicesManager with a static Clear method. That keeps the production API unchanged.

The 200-frame limit in RunUntil is wrapped in Assert.True, so a boot that never finishes fails loudly and does not hang. I'm also dropping partial from the class declaration. Before that, I need to check that no other part of ShellDataTests exists elsewhere in the project. Tests built on this helper should confirm that a profile change sent through the returned service comes back folded into its state.